Menu and world sound effects are requested through several overlapping ID sets. This inventory management view uses SoundDefs values (CURSOR, ACCEPT, CANCEL, NGCANCEL). Other views use CoreData.SE, and the actors use SEType or WorldSE.SoundKind. Because of this, the same action can map to different sounds on different screens, and anyone adding a sound has to guess which table to use. I want every place that plays a sound, including this view, to use one shared sound-effect catalogue. The audible behaviour should stay the same: cursor moves, confirms, backing out, and a refused action each keep a distinct cue.

At the moment this view plays four kinds of cue, always at volume 0.7f. Moving the cursor in either the weapon grid or the yes/no dialog plays SoundDefs.CURSOR. Confirming plays SoundDefs.ACCEPT, which covers the delete dialog, picking an unequipped weapon for deletion, and the triangle sort. Backing out plays SoundDefs.CANCEL, whether from the dialog, the grid, or Start. Trying to delete an equipped weapon plays SoundDefs.NGCANCEL. Those names come from a table that is probably pulled in through the Rat.Base or Marine.Utility usings. Related views use CoreData.SE, and the actors use SEType and WorldSE.SoundKind. So the project has several sound vocabularies, and they do not obviously line up.

I'm consolidating on a single MarineSE catalogue. Each of the old ID sets could be kept with a translation layer, but that would keep the confusion and leave a place for the numbering to drift. Since these are plain casts to int passed into Rat.Snd.SoundEffecter.PlaySound, it is simpler to point every call site at the new IDs directly and change nothing else.

For this file the mapping is CURSOR to SelectID, ACCEPT to ApplyID, CANCEL to BackID, and NGCANCEL to CancelID. The naming needs care. The old "CANCEL" is really a "go back" cue, while "NGCANCEL" is a "not allowed" buzz. If I map CANCEL to CancelID by reflex, backing out of the menu will sound like an error. BackID for leaving and CancelID for the refused delete keeps the meaning the player hears. The sibling assembly view uses the same scheme, and DISCARD there becomes EquipOutID, so the two screens stay consistent with each other.

Once these references are gone, this file no longer needs the Rat.Base and Marine.Utility usings, so I'll drop them. I still need to confirm that nothing else in the file relies on them, such as a helper type from Marine.Utility. If something does, the build will break in a way this rename doesn't explain. I'm assuming MarineSE sits in a namespace this file already imports, probably Marine or Marine.View. That needs a check too.

Control flow stays exactly as it is. The phase transitions, YesNoDialog.CurrsorIdx updates, the equipped check, UpdateInfo calls, and GoMotion(false) all remain, along with the 0.7f volume. A few edge cases should keep their cue. Pressing Enter on row 0 of the dialog still plays the apply sound even though it deletes nothing. Start and the cancel button both close the view with the same back sound. The refused delete still plays only its distinct cue and does not change phase. Other files get the same treatment, including actor WorldSE calls such as LaserID, LightShotID, and ExplostionID. The old enums should only be deleted once nothing references them.

A test should check that each input in each phase requests the expected MarineSE ID. Up, down, left, and right should give SelectID. Enter on an unequipped weapon and triangle should give ApplyID. Enter on an equipped weapon should give CancelID. Cancel and Start should give BackID. It should also check that the numeric values MarineSE resolves to match real loaded assets, because a wrong cast would fail silently or play the wrong sound rather than cause a crash.